The main window's File menu can only start a new extract, close a tab, or exit. A user who has set up a form (URI, maximum links, expressions) cannot save those settings and reload them later, either into the current tab or into a fresh tab. Results and processed links also cannot be saved to a file. Reusable profiles and saved output are needed so that setups do not have to be retyped.

TabForm already has a ProfileValueObjectHolder and two hooks, doPopulateProfile and doPopulateForm, which subclasses override to move values between the controls and the profile. Nothing writes that profile out or reads it back yet. I'll add SaveProfile to the base class. It calls doPopulateProfile and then serializes ProfileValueObjectHolder with XmlSerializer, so each form keeps only its own field mapping. Loading has to work with no tab open, so it can't depend on an existing instance. It becomes a static OpenProfile that deserializes the file and targets a given form. When the form is null, it asks FormsActivator to open one in the tab control, using the profile's ProfileAction. It then assigns the profile, calls doPopulateForm, and returns the form. Both the reader and the writer sit in using blocks so the file handle gets released.

MainForm needs Open and Save Profile items, plus Save Results and Save Links Processed items that are enabled according to the selected form's flags. I'm assuming ProfileValueObject is XML-serializable, which probably needs a check. A test should save from one extractor form, open into a second and get the same instance back with matching inputs. Opening with null should add a third tab that is filled the same way.